The ShenQiShenWang window (window 286), opened from the main UI chat bar, cannot be closed: its close button does nothing, so players are stuck with the panel over the screen. The close button should shut the window, and reopening it afterwards should work normally. In particular, each claim on the RenZhu page must still send exactly one claim request to the server after a close and reopen, not duplicates or none.

In ShenQiShenWangPanel, OnClickClose is wired as the close handler but its body is empty, so clicking Button0 at the window root has no effect and window 286 stays open. The fix is to have OnClickClose ask the UI manager to close window 286 with UIManager.CloseUI(286). That matches how the window is addressed elsewhere by its id, and the panel does not need to deactivate its own GameObject and bypass the manager, which probably tracks what is open.

The edge case I care about is reopening. If closing and opening the panel adds click handlers again without removing the old ones, a second open could send each claim twice. I will check how the panel registers its button listeners. The test then has to show that one click still produces one request.

I am extending the existing Job25ShenQiShenWangTests scenario rather than writing a separate test. After the window first opens, the test clicks Window + "Button0" and waits for IsOpen(ShenQiShenWang) to become false. It clicks ChatUI/Button21 again and waits for the window to reopen. Then it runs the RenZhu flow as before. Around the claim click it records ServerLog.Count("CG_ShenQiRenZhu_Ask") and asserts the count rises by exactly one, on top of the label going from [0/2] to [1/2]. The trial-tab part of the scenario stays as it is. The class summary gains one sentence describing the close and reopen behaviour.